Tests share one running game, and several of them leave it changed when they finish. On this side the culprits are the test moon helpers and the Old Bird bounty test. Landing sets the time of day to the start of the day and never puts it back. The bounty test adds to the quota fulfilled and leaves it there. Later tests then start from a clock and quota they did not expect, so their results depend on the order they run in. Each test should leave the time of day and quota progress as it found them.

Right now `Moon.Land` records the routed level and can add a facility moon to `start.levels`. It then sets `TimeOfDay.Instance.normalizedTimeOfDay` to 0, pulls the lever and waits two frames. `Moon.Leave` pulls the lever if the ship is not in orbit. It restores `currentLevel` and drops the added moon from `start.levels`. It revives players and resets the player position. The clock is never restored, so whatever time of day the game had before landing is gone for every later test. The bounty test behaves the same way. It lands, spawns Old Birds, destroys them, and checks that `tod.quotaFulfilled` rises by `Sheets.Bounties.OldBird.reward`. It never undoes that rise, so the shared quota drifts upward with each run.

For the clock, I'll keep the value in a static field on `Moon`, next to `routed` and `added`, and capture it in `Land` just before zeroing. `Leave` writes it back, but only when `routed` is non-null, meaning a landing happened and the value is meaningful. This matters because `Leave` can run from a finally block when `Land` threw early. Restoring the clock there would write a stale value. I do this in the helpers rather than in each caller, because every test that lands goes through `Land`/`Leave`, and the comments on both should say so.

For the quota, the bounty test needs to read `tod.quotaFulfilled` before landing. So `tod` moves out of the try block and is captured up front. The finally block then calls `Moon.Leave()` and puts `quotaFulfilled` back. Leaving first keeps the existing order. The quota reset has to come after so nothing during leave can overwrite it. Ideally leaving never touches the quota, but I still need to check that.

The same cleanup is going into the other test classes. The economy tests snapshot credits, quota, sanity and clock in the constructor and restore them in `Dispose`. The save tests restore credits and quota progress in the finally block of `InSave`. The body tests restore ammo pools, credits, sanity and the ship phase. A good check is that running the bounty test, or any landing test, twice leaves `normalizedTimeOfDay` and `quotaFulfilled` the same as before.